The invoice browser has several small reliability problems. If loading invoices throws, the error is shown but the grid's layout is never resumed, so it can stay stuck without redrawing. After an email is handed to the message centre, the list is refreshed and then the wrong invoice is often selected instead of the one just emailed. The payment (acquittance) dialog and the email template browser dialog are opened modally and never disposed, so their resources pile up over a session. I want the grid to always recover after an error, the emailed invoice to stay selected, and the dialogs to be released once closed.

In the refill routine, `Browser.SuspendLayout()` is called inside the try block, just before the optional sort on `ordinalNumberColumn` and the `invoiceTableAdapter.Fill` call. `Browser.ResumeLayout(false)` runs only as the last statement of that try. If the sort or the fill throws, which can happen with a bad filter, a lost connection or a timeout, the catch shows `exc.Message` and returns while the grid is still suspended. The grid is then left half-alive: it no longer lays itself out, and later refills do not clearly bring it back.

I will move the resume into a finally block so it runs on every exit path. The suspend must not stay where it is, because it would then be paired only with a successful path. I am taking it out of the try. Before I do, I need to check that the layout is still suspended earlier in the method, before the try, so that the finally always pairs with a real suspend. If nothing suspends it there, the resume in finally is harmless: ResumeLayout on a control that is not suspended does nothing more than a normal layout pass. I prefer a finally over duplicating the resume inside the catch, because a single point of cleanup cannot be skipped if the handler changes later.

In the email send handler, the success message is followed by `Refill()`, then `mInvoiceId` is read from `Browser.CurrentRow`, then `SetPrimaryKey()` is called. After a refill the current row is whatever the grid lands on, probably the first row, so `mInvoiceId` picks up the wrong id and `SetPrimaryKey` restores the selection to the wrong invoice. Reading the id before the refill captures the invoice the user actually emailed. The acquittance handler already follows that order: it sets `mInvoiceId` first and only then calls `Refill()` and `SetPrimaryKey()`, so swapping the two statements makes the email path consistent with it. One edge case is that `CurrentRow` must be non-null at that point. It was already being dereferenced there before, so the swap adds no new risk. I will still check whether this handler guards against a null row as the acquittance handler does.

`AquittanceForm` and `Lorlalia.Util.EmailTemplateBrowser` are shown with `ShowDialog` and then simply dropped. Modal forms are not disposed automatically when they close, so each use leaks a window handle and whatever the form holds until the finalizer runs. Wrapping each one in a using block disposes it on every path, including when `PayableAmount` assignment or its cast from the cell value throws. `Refill` and `SetPrimaryKey`, and the template table refill, still run only on `DialogResult.OK`, and they run inside the using block. None of them touch the dialog afterwards, so nothing reads it after disposal.

A test should make the invoice fill throw and confirm the grid still lays out and repaints afterwards. A second test should email an invoice that is not the first row and check that the same row is selected after the refresh. The dialog changes are best checked by opening and closing each dialog repeatedly and confirming the handle count stays steady.